Multi-select list fields of type SemiColSepString don't behave correctly. When such a field is shown, its stored value is split on commas, so entries separated by semicolons are not preselected. When the user saves, the selections are joined with commas, so the stored value is in the wrong format for that field type. Both loading and saving should use the delimiter that matches the field type: semicolon for semicolon-separated fields, comma for comma-separated ones. Separately, Graphics objects created while measuring item text are never disposed and should be released.

Loading and saving treat CommaSepString and SemiColSepString the same way. On load, the code takes fld.Value and loops with IndexOf(",") to peel off each token, then calls fld.ChoiceList.FindValue and sets SelectedIndex for each one. A semicolon-delimited value never splits. The whole string reaches FindValue as one token, and probably nothing is selected. On save, the branch that runs for both field types builds r by appending "," plus ConvertCodeToValue(s). So a semicolon field is written back comma-delimited, and its stored format quietly changes.

The fix is to pick the separator once from fld.Type, ";" for SemiColSepString and "," otherwise, and use it in both IndexOf calls and in the join. I keep the existing manual splitting loop rather than switching to String.Split. Since the delimiter is one character, Substring(itemp + 1, ...) stays correct. Edge cases keep their current behaviour: an empty value, a trailing delimiter that yields an empty last token, and a value with no delimiter, which just falls through to the final FindValue call. I should also check whether other code that reads these values expects a particular delimiter.

In the text-measuring routine and the item-populating routine, g is created and never released, so I call g.Dispose() once measuring is finished. A try/finally or using block would be sturdier if an exception is thrown, but a plain Dispose matches the surrounding style.

Tests should cover two things. A semicolon field holding two or more values must preselect all of them and save them back with semicolons. A comma field must still round-trip with commas.